In the evaluation view, the button for exporting the sales positions does nothing when clicked, and the save button does nothing either. Users cannot get the sales data shown in the grid out of the program as a CSV file. Clicking the export button should ask where to save and write the grid's current table to a CSV file. Any failure should be reported to the user.

Today both ExportSalesPositions_Click and Button_Click_Save have empty bodies, so the buttons react to nothing. The page already has what the work needs: a saveFileDialog, a csv helper with WriteDataTable, and a dtConverted field. The grid SalesGrid is probably bound to a DataView, so the table behind it is the data the user sees. My plan is for the export handler to take that table from the grid, keep it in dtConverted, and then call the save handler. That way the dialog and the CSV writing sit in one place. A later click on the save button then reuses the same table, where otherwise I would copy the dialog setup into two handlers.

In the save handler I set the filter to CSV with an all-files fallback, the default extension .csv, and RestoreDirectory. I write only when ShowDialog returns true, so cancelling leaves the disk untouched. The last argument to WriteDataTable, 1, needs a check against what the other callers pass. If ItemsSource is not a DataView, the cast throws, and if it is null, reading Table does. dtConverted may still be null when save is clicked first, so WriteDataTable's behaviour with null still needs a look. Each handler catches errors the way the rest of the page does: a MessageBox with the software version, and a reset of Mouse.OverrideCursor. A test should confirm that the written file matches the grid's rows and that cancelling writes nothing.